The Viberate script keeps one boolean per vertex to record whether that vertex sits on the border of the grid. Modes three and four use it to keep those vertices fixed. The array is named `edit`, which suggests "editable" and reads as the opposite of what it means. That makes the checks in the update loops confusing. The field should have a name that says plainly that it marks edge vertices. Behaviour stays exactly the same. This is purely for readability and to prevent future inverted-logic mistakes.

Right now the `edit` array is sized to the mesh's vertex count in Start. Each entry is set to true when a vertex's initial x or y lies within `torelance` of the `bottomLeft` or `topRight` bounds. In modes three and four, a vertex gets a new Perlin-driven `movedPos` only when `!edit[i]`. Edge vertices keep the `movedPos` they were given in Start, which holds the rectangle outline in place. The logic is correct, but the name isn't. Read naively, `if (!edit[i])` sounds like "move only the vertices we may not edit", which is backwards. The comment near the assignment already has to explain that the flag means "edge".

I'm renaming the field to `isEdge`, a predicate name that matches the assigned expression. Every condition then reads as "move unless it's an edge". I considered inverting the flag into something like a "movable" array. That would mean negating the tolerance expression and flipping both loop conditions, which adds risk for no gain. A straight rename keeps every comparison and branch identical. The existing comments already talk about edges, so they stay accurate.

The rename covers the declaration, the allocation, the assignment, and the checks in the mode-three and mode-four loops. The field is private by default, so other scripts probably don't reference it, but I'll grep the project to be sure. Because it isn't serialized, no scene or prefab data depends on the old name. For testing, I'd confirm that in modes three and four the border vertices still stay at their Start positions while interior vertices still move.